The routines that copy one radio's parameters onto another each name the incoming typed parameters object differently. The MDL TX one uses "mdlve", others use "advanced" or "Values", and "Values" sits right beside the untyped "values" argument. This makes the copy code harder to read and compare across radio types, and easy to misread. A single clear, consistent local name is wanted in every copy routine, with behaviour left exactly as it is.

In the MDL TX copy method, the incoming object is checked with `is MDLTXRadioParameters`, cast with `as`, and held in a local named `mdlve`. That name is unclear and matches none of the sibling copy methods: the ADL Foundation and RXO ones use `advanced`, and the Vantage ones use `Values`, which differs from the `values` parameter only by case. I'm renaming all of them to `parameters`, which says what the object is and can't be confused with the argument. I'm not restructuring the methods, for example into pattern-matching casts, because this is meant as a rename only.

The order of assignments has to stay exactly as it is. Here the comment says `USAOnly` sets `CSMA` and `EnableCallSign` from the source's combined state, and the next two lines then overwrite them. `CallSign` is copied after `EnableCallSign`, so an empty getter blanks the stored call sign. The user-level guards on `CenterFrequency` (Manufacturer only) and `RFOutputLevel` (not EndUser) must also be left alone. Elsewhere the RXO file depends on the AirlinkSpeed, FEC, Protocol ordering, and the Vantage Pro method still casts to `ADLVantageRadioParameters` after checking for the Pro type, which I keep untouched. Existing copy tests should pass unchanged. A useful test pins that a copy still honours the user-level guards and the USAOnly/CSMA/call-sign outcome.